Once ZennoVex.Play has loaded a WAV from disk, the file stays open. Any later attempt to overwrite or replace that file, for example copying a new sound over it and playing it again, fails because the file is still in use. The stream returned for an embedded resource is never released either. Once the sound bytes are in memory, the loader should let go of whatever stream it read them from, so the same path can be replaced and played again without error.

The loader first tries iGetResource.ExtractEmbeddedResource_Stream. If that gives back null or a zero-length stream, it falls back to iGetResource.GetFileStream, which opens a FileStream with FileAccess.Read. It then allocates wavBytes from the stream's Length, cast to int, and reads into it, but it never disposes the stream. The doc comments on both helpers already say the returned stream is "not associated with a disposable variable". Because the FileStream is left open and waits on finalization, a following File.Copy over the same path fails. That is the bug.

I'll make the caller own the stream, since the helpers can't dispose something they hand back. On the happy path I wrap the read in a using block on fstreamBlipStrm. The early paths also need care. When the embedded-resource stream exists but has zero length, I dispose it before reassigning the variable to the file stream. When the file stream exists but is empty, I dispose it before setting wavBytes to empty, clearing wavExists and calling FreeHandle. Null-conditional disposal covers the cases where the stream is null. The using block ends before the wavBytes.Length check, so the later logic is unchanged. Both doc comments change to say the caller disposes the stream. Any other callers of these helpers probably need a look for the same leak.

The test should play a file from disk, then overwrite that same path with File.Copy using overwrite set to true, and play it again. The copy must succeed and the second Play must return true. That pins down that no handle survives a successful load.